The asset bundle manager keys loaded objects by type and name only, so two bundles with the same asset name in different folders collide. Loading the second one either gets skipped, because the first is treated as already loaded, or replaces the first entry. A lookup that gives a folder then returns nothing when the stored entry came from the other folder. Assets with the same name in different folders should each be loadable and retrievable on their own. Callers that ask by name without a folder should still get a sensible result, namely the most recently loaded one.

Right now every entry in `_objects` is keyed by `makeKey(type, name)`, which is just the type name plus the asset name. `LoadRequest` checks that key and returns early when it exists, so asking for "foo" from folder B after "foo" from folder A is a no-op. Only `isStatic` gets updated. `LoadRequestImmediate` and `GetStatus` make the same check. When an entry does get stored with `forceReload`, it overwrites the A entry, because the key ignores the path. `GetObject` guards with `entry.path != path`, but it can only compare against whichever single entry happens to hold that key. So it returns null for the other folder instead of finding it.

The root cause is that the path is not part of the identity. I'll add it to the key: `makeKey(type, path, name)` produces `Type:path/name`. When path is null the segment is left out, which gives the old `Type:name` form. Every site that computes a key has to pass the path: the two load entry points, the final `ContainsKey` in `LoadRequestImmediate`, `GetStatus`, and the place where a served request stores its entry. `ReleaseObject` and anything else that walks `_objects` by name still need a look, because a key no longer equals the name.

The harder part is `GetObject` when called without a path, which existing callers rely on. Scanning `_objects` for the first matching type and name would work, but dictionary order is unspecified, so the result would be arbitrary. The request asks for the most recently loaded one. I'll keep a small side map, `_lastByName`, from the path-less key to the full key, and update it each time an entry is stored. `GetObject(type, name)` then resolves through that map. For the fallback scan to work, entries need to remember their own `type`, so `Entry` gains a `type` field alongside the `path` and `name` it already holds. When a path is given, the lookup is exact and there is no fallback.

Edge cases: the side map can point at a key that was since released if release code doesn't clean it up. In that case `_objects.TryGetValue` fails, and I fall back to a linear scan for any entry with matching type and name. That still returns something valid, though not necessarily the newest remaining one. The scan is linear and runs both on that stale path and whenever nothing by that name is loaded yet, such as while its request is pending. Entries stored with a null type become keyed with an empty type prefix, which matches the old behaviour. A request with a null path stores under the same string as the name-only key, and that stays consistent. I'm also simplifying the cacheable update in `LoadRequest` to `isStatic |= isCacheable` with `TryGetValue`, which is what `LoadRequestImmediate` already does.

I'm deliberately not changing how paths are normalised. "a/b" and "a/b/" would produce different keys, and callers probably pass consistent folder strings anyway, since `getLocalPath` builds file paths from them the same way.

Tests should load the same type and name from two paths and check that both `GetObject` calls with a path return their own object. The path-less `GetObject` should return whichever was loaded second. A `LoadRequest` for the second path must actually queue a request rather than return early. `GetStatus` should report `OnList` only for the loaded path. After releasing the newest entry, the path-less lookup should still return the other one if release leaves the side map stale.